The volleyball input screen and its súmula get several things wrong. When a home player leaves, a visitor player with the same shirt number can be refused ("só é possível…") because the check ignores which team the earlier substitution belonged to. A libero replacement shows up among the set's substitutions on the súmula. The team's player list keeps only starters instead of everyone registered for this game. A delay penalty lands on the wrong team. All of this should be fixed, with tests that drive the screen the way an operator does and confirm each outcome.

The screen-side fix is narrow. In frmInputVlb, both substitution checks join the set's substitutions to the lineup and filter by set and shirt number, with no filter on team. So a home shirt 3 leaving blocks the visitor's shirt 3. Adding `b.EJ.CODTIME = iCodTime` to both Where clauses scopes the rule to the team making the change. On the report side, three fixes go in MRelatoriosBasquete. The substitution joins in montaSubsSets exclude rows where either lineup entry is a libero. The player list filters by the current game instead of requiring INDTITULAR. A penalty with no athlete is flipped to the team that did not receive the point. These behaviours have to be pinned from the test class.

The existing harness is the obstacle. ComMensagens starts a timer that records each message box's text and then calls Close on any dialog still visible. A substitution on this screen asks for confirmation. Closing the box declines it, so with the helper as it is I can never complete a substitution. I will add an optional `bSim` flag. When it is set and the form is a message box (the `msgbox_text` field is found), I set its DialogResult to Yes instead of closing it. Other dialogs keep the current path: aDialogo runs, then the form is closed if it is still open. The flag is optional and defaults to False, so existing callers behave as before.

Next comes a helper that does a substitution the way the operator does. It takes the shirt on court, finds its slot with Posicoes, and clicks the matching `pb{n}{C|V}` picture box. It then selects the bench row in dgvTitularCasa or dgvTitularVisitante whose first cell is that team's athlete. The selection runs inside ComMensagens with `bSim`, and the helper pumps DoEvents a few times so the confirmation can appear and be answered. It returns the collected texts, so tests can look for the refusal wording.

The first test changes home shirt 3 for 7, then visitor shirt 3 for 13. It asserts there is no "só é possível" message and that the last recorded substitution brings in the visitor's athlete 13. It also checks that 13 is now on the visitor's court and that btnSubstituicoesVisitante ends in ": 1". Checking only the message would miss a case where the change is silently dropped.

The second test covers the libero and the súmula together. It runs a home substitution and a home point first, then puts the visitor libero 14 in for back-row shirt 5. Trying to take 14 out for 7 must give "só é possível a entrada do atleta nº 5", and taking 14 out for 5 must succeed. After that the visitor court reads 1 to 6 again, and the visitor counter still ends in ": 0", because libero replacements do not count. Two visitor delay clicks should produce a sanction.

On the report, montaAtletasVolei("B", False) should list shirts 1 through 12 with the captain image on the first row. Substituto5 for set 1 must be empty despite the libero swap. montarSancoes must return exactly one row, with SglTime "B" and IndP "T". The "exactly one" also guards against the delay being counted twice. The edge cases worth watching are same shirt numbers on opposite teams, a libero leaving for someone other than the player it replaced, and an athlete-less penalty whose team has to be inferred.